Several till flows break at the edges. When the scale does not answer in time, the auto-weigh flow should offer "try again / enter manually" like any other failure, but it falls over instead. An order discount given as an amount gets the wrong value: typed digits are not read as cents the way a line discount reads them, a value chosen in the discount window is not used, and the percentage check against the gross total comes out wrong. Approving a card payment by hand should book it like a terminal approval, with the approve text as its receipt.

The auto-weigh path awaits the AutoWeightWindow dialog and reads Result.Message right away. When the scale does not answer within its timeout, the window closes with no result, so Result is null and the first dereference throws before the cashier sees anything. There is already a Timeout value in WeightScaleResponseMessage, and the failure dialog looks up a localized text named "Weight_AutoFailure_" plus the message. So I will map a null result to Timeout once, into a local, and use that local for both the success check and the resource name. Result.Weight is only read on the Success branch, where Result cannot be null, so nothing else needs guarding. I will also note on the dialog call that null means a timeout.

The order discount has three faults. First, typed digits are always parsed as a double. For a percentage that is right, but for an amount it differs from the line discount, where 500 means 5.00. I will branch on DiscountType: amounts go through Currencies.ParseCents on the integer input, percentages keep ParseDouble. Second, when nothing is typed and the discount window is used, its value (WindowDiscountAmount) is never copied into DiscountAmount. I will assign it after the cancel check returns. Third, the AMOUNT branch later overwrites DiscountAmount with ParseCents(DiscountPercentageAmount), which throws away whatever the cashier entered. It then computes the percentage as (int)(DiscountAmount / GrossAmount). Without a factor of 100 that is almost always 0, so the "must be below 100" check can never catch an amount larger than the total. I will drop the overwrite and multiply by 100, so 2.50 off 10.00 gives 25.

I considered doing the cents conversion only in that later AMOUNT branch, which is where the code converts today. But the window already hands back currency units, so converting there would scale the window's value wrongly. Converting where each source is read keeps DiscountAmount in currency units from then on.

For card payments, ManualApprovePayment closes the EFTTransactionWindow with the approve text, a string. MainWindow waits for an EFTResponseDetails, so a hand approval cannot come through as a payment and probably fails or is lost. I will have the window close with a real EFTResponseDetails: StatusCode PositiveMessage and the approve text as Receipt. The main window then treats it like a terminal approval. Both callers declare the result as EFTResponseDetails? and test it against null for an abandoned payment. I will make the ShowDialog type argument match that nullable type, so the null close is the declared outcome. Whether this matters at run time depends on whether EFTResponseDetails is a struct, which I still need to check. The window's summary comment should also say that manual approval returns the details with the approve text as its receipt.

Edge cases: an empty typed amount still falls through to the window path. ParseInt on non-digit input needs a look to see what it returns. A GrossAmount of zero would make the percentage division misbehave, and I am not changing that here. The integer cast truncates, so an amount just under the gross still passes.

Tests on the headless till should pin down the following. An amount discount of 250 on a 10.00 order books 2.50. An amount above the gross is refused. A scale that never answers brings up the failure confirm with the timeout text instead of crashing. A hand-approved card payment lands on the receipt as paid.